Several helpers that code around the program expects to call as extension methods on strings and assemblies are missing: `Left`, `IsDate`, `IsInteger`, `ValidadeCodeEan` (GTIN barcode check digit), `ValidadeCnpj` and `GetAssemblyPath`. Each should work directly on the value, for example `texto.Left(n)` or `cnpj.ValidadeCnpj()`.

CNPJ and CPF check-digit validation should also live in one shared place. Today it sits privately inside a single validation class, so nothing else can reuse it.

The outcome should be that these calls compile and give correct answers. The existing CPF and CNPJ validators must keep accepting and rejecting exactly the same documents.

The validation class in DalnoMex currently holds `ValidarCpf` and a static `ValidadeCnpj`. Both clean the input with `LimparCaracteres`, reject wrong lengths and reject strings made of one repeated digit. They then compare the tail against a private `DigitosVerificadores`/`Digito` pair. That pair computes modulo-11 digits: for a CNPJ the weights cycle 2..9 from the right, for a CPF they run from n+1 down to 2. Because the pair is private, a string extension for CNPJ cannot reach it. So I'm moving it into `ExtensoesGlobais` as an internal `DigitosVerificadores` plus a private `DigitoCpfCnpj`, with identical arithmetic.

In DalnoMex, `ValidarCpf` will call `ExtensoesGlobais.DigitosVerificadores`, and the static `ValidadeCnpj` will just delegate to `cnpj.ValidadeCnpj()`. The extension cleans its input with `ValuesNumeric` rather than `LimparCaracteres`. I probably want those two to strip the same characters and treat null the same way, but that still needs a look before I rely on the results being unchanged.

The other helpers are small. `Left` treats null as empty and returns the whole text when it is shorter than the requested length; callers should pass non-negative lengths. `IsDate` parses with the current culture. `IsInteger` uses `long.TryParse`. `GetAssemblyPath` returns `Assembly.Location`.

`ValidadeCodeEan` accepts only lengths 8, 12, 13 or 14 made entirely of digits. It walks leftward from the digit before the last, alternating weights 3 and 1. It then checks that `(10 - soma % 10) % 10` equals the final digit.

Alongside this I'm adding a separate grid-styling extension, `ApplicationVisualStyles` on `GridEX`. It sets full-row selection, hides row headers, fills columns to the width and alternates row colours.

Tests should pin down these cases:
- A known valid CNPJ and CPF, with and without punctuation, pass both the old entry points and the extension.
- Altering either check digit fails.
- All-same-digit inputs fail.
- Valid EAN-8, UPC-12, EAN-13 and DUN-14 codes pass, and lengths 9–11 fail.
- A check digit of zero, where the sum is a multiple of ten, is accepted.
- `Left` handles null and short strings.